The parking room checks items against `ItemType.ParkingLots`, while other code refers to parking slots under other names. Slot placement on build and slot unlocking after a level-up should key off one consistent parking slot item type. Otherwise parking slots are never found or unlocked.

The parking room has two places that test for the parking item type. `OnBuildRoom` walks `roomData.items` and places parking items by `locateId`. `OnAfterItemLevelUp` treats the new level as the `locateId` of the slot that has just unlocked. Both compare against `ItemType.ParkingLots`. Other places in the codebase say `ParkingLot`, `Parking` or `ParkCar01` for what is the same slot item. They are being unified on `ItemType.ParkingSlot`, so this room has to follow. If it doesn't, either it won't compile or it quietly never matches any item.

I only switch both comparisons to `ItemType.ParkingSlot` and leave the locate-by-id logic alone. I could have kept an alias in the enum, but the other call sites are already moving to the single name, and an alias would keep the confusion alive. A test should build a parking room and check that slot items land at their `locateId`s. It should also check that a level-up unlocks the slot whose `locateId` equals the new level.